The service can hang or throw when a GUI front end looks up the logged-on user while a logon or logoff is underway. A lookup by credentials that arrives while the same user is re-logging on can wait forever. A lookup by SID can fail while another user's session is ending, because the facade list changes under it. Overlapping autologin ticks can also corrupt the back-off bookkeeping and retry a saved user more than once. Each lookup should finish and return the right facade, and overlapping ticks should try a saved user only once.

Today FindLoggedUserWithGUI(authCredentials) takes _loggedFacadesLock and then calls FindLoggedUser, which enters _logonPendingLock. Logon probably takes _logonPendingLock first and reaches _loggedFacadesLock later, while it logs out the old facade for sidToLogout. That is two locks taken in opposite orders, so a lookup that starts during a pending logon of the same user can deadlock. I could drop the outer lock, but it is there to keep the list stable between finding the facade and checking its GUI. So I'll have the outer lock be _logonPendingLock instead. Monitor is re-entrant, so the nested enter in FindLoggedUser is harmless, and both paths then take the locks in one order. FindLoggedUser itself reads _loggedFacades without _loggedFacadesLock, even though facades are removed under that lock. It should read the list under it.

FindLoggedUserWithGUI(sid) walks _loggedFacades and calls HasInteractiveGui on each one until one answers true. That is a remote call into a front end and can be slow. If another facade logs off during it and removes itself, the enumeration breaks. Holding _loggedFacadesLock across the remote calls would block that logoff for as long as a front end takes to answer. I'd rather take a snapshot of the list under the lock and ask the front ends outside it.

AutologinUsers runs on a timer. A tick that blocks behind a pending logon can overlap the next tick. The blacklist dictionary isn't thread-safe, and two ticks could both count down or retry the same user. I'll wrap the whole tick body in a lock on autologinBlacklist.

The tests need a FakeGui that can stall in get_IsInteractive, separate from its existing Delay. One test starts a logon while the front end is slow, looks the user up by credentials, and asserts that both finish within a timeout and the lookup returns the original facade. Another starts a SID lookup, logs off another user whose front end is slow, and expects the SID's facade back. A third runs two ticks behind a pending logon and expects a single 15-minute back-off.